The item-icon setup code names its freshly instantiated icon object with a meaningless placeholder, `obj2`. This makes the flow harder to follow. It should read clearly, with behaviour left exactly as it is, in line with similar naming cleanups in other UI controllers.

The method clones `templateGo` under `m_itemDummyTf`, with world position not kept, so the clone takes the dummy's local layout. It then takes the `CommonItemIconUIController` off the clone and calls `Init(false)` before `ItemIndex` is set. The clone's local is called `obj2`, which says nothing about what it holds, and the `2` hints at a sibling that doesn't exist. I'll rename it to `itemObj` so it matches `m_itemCtrl` and the item-icon purpose. The same kind of rename is going through other UI files too, such as `num2`, `flag2` and `str2`.

This is a pure local rename. The `Instantiate` arguments, the `false` parent flag, `GetComponent` and the ordering of `Init` before `UpdateViewOnItem` all stay identical, so the existing comments remain accurate. The variable is method-local, so nothing outside this method needs touching. A test would only need to confirm that after setup `m_itemCtrl` is non-null and initialised, same as before.